The test harness can bring up the title screen, but it cannot take a game past it into play, either as a new game or from a saved one. It also cannot start the game again over the same save folder. Without that, tests have no way to check that a save loads back correctly, that a damaged main file falls back to its backup, or that a new game starts from the expected defaults.

Today the harness has StartTitle, which brings up the title screen and waits a frame, and Run, which executes console-style lines such as wait and send. Save tests need to be past the title and inside the game scene, holding the GAMELOGIC object. I drive it the way a player would, through the GameStartScene buttons: with no save files I press New and then Skip to pass the story, and with save files I press Continue. Both paths first wait 2.2 for the title and then wait 1 before finding GAMELOGIC. Going through the real buttons, rather than setting up data directly, exercises the actual load path. The 2.2 and 1 timings are guesses and probably need checking if the tests turn out flaky.

For restarts I load level 1 with LoadLevelNow, wait a frame, and find GAMELOGIC again. The save folder stays untouched, so the scene reads the files as a later launch of the program would. Tests should check three things. A new game has the default money, research power, diamonds, rank and date. Changed values survive a save and reload. A main file cut short falls back to the backup, and when both files are cut short the game starts fresh.